The app only compiles for Windows. Shared page code, including the Pos01Page checkout screen, refers directly to WinUI and Windows types. Building any other .NET MAUI target therefore fails. I want the shared code to compile for non-Windows targets as well, while the Windows build keeps exactly the behaviour it has today: barcode delivery to the age dialog and the layout-cycle diagnostics.

This Pos01Page file has three problem spots. The barcode path calls ageDialog.ReceiveBarcode, which probably only exists, or only makes sense, on Windows. A nested state class declares a Microsoft.UI.Windowing.AppWindow field. The layout-cycle step writer casts the page's PlatformView to Microsoft.UI.Xaml.UIElement and serializes a snapshot into layout-cycle-last-step.json.tmp that probably draws on that native root. None of these compile without the Windows SDK. That is one cause: WinUI types leak into code that every target builds.

I'll wrap those pieces in #if WINDOWS rather than split them into Platforms/Windows partial files. The same guard is going into the rest of the project too: the WindowsNativeButtons calls, the ProgressBar IsIndeterminate handlers, the WebView2 and media usings, and ActivityPointer. Keeping one mechanism makes the edits small and easy to review. On other targets, then, the age dialog gets no barcode forwarded and the snapshot is not written. Anything that subscribes ActivityPointer or assigns appWindow still needs a look, because it needs the same guard. A check should build a non-Windows target cleanly and confirm that the Windows build still forwards barcodes and writes the step file.